An area's contents list holds only its turfs, so a mob standing on one of its turfs is not found by `M in area`, by `for(var/mob/W in area)` or by `locate(/mob) in area`. DM scripts expect those forms to reach the movables inside the area as well. The tree-walking interpreter and the IR VM should agree on this.

Today the interpreter's `in` operator falls back to the right operand's `contents` var when the operand is not a list, and checks only that list's items. The for-in loop over an atom-typed collection copies the same `contents` list. For an area that list holds the turfs and nothing else, so the movables standing on those turfs are never considered. The IR VM and the locate builtin each read `contents` their own way, with the same gap.

Rather than patch each place with its own area special case, I'll add a single helper in WorldRegistry, ContentsOf. It returns the atom's contents, and for a subtype of /area it appends the contents of each turf. All the callers then use it. A non-list or missing `contents` still yields an empty list, as it does now. The test builds an area with a mob on its turf and checks that `in`, `locate in` and `for-in` all find the mob. It also checks that the mob is not reported as being in a different area.